In the signing path, the hex-encoded serial number sits in a variable named `cmdnonce`. The name suggests a nonce or command data, which makes the signed-data layout (nonce, serial, RKI command) easy to misread. Rename it so it plainly holds the serial, without changing behaviour.

Right now the code calls `rki.createSignCommandString` with `rki_params`, "01" and "3D" to fill `dataTosign`. It then hex-encodes `serialnum` with `StringHelper.ASCIItoHex` and stores the result in `cmdnonce`. The signed string is `nonce1 + cmdnonce + dataTosign`, upper-cased and turned into bytes. The comment already says the serial sits in the middle. The variable name contradicts that and sits right beside `nonce1`, inviting confusion about which value is the nonce.

I'll rename it to `serialnum0` in both places it is used and leave the concatenation order, the `ToUpper` call and the byte conversion as they are. This fits the related renames of `rx_message` to `tx_message` and `t` to `rki_params`. The name is local, so nothing else needs changing. A test probably only needs to confirm that the signed bytes for a fixed nonce, serial and command are unchanged.